Several test classes each carry their own private copies of the same small helpers: reading a single value from a query, invoking a non-public handler by reflection, and acting on a modal dialog once it opens. The copies are starting to drift. The shared helpers should live in one place, and the room tests should call them from there.

In the room test class, Deger is a private shared copy of a one-liner that the sales and main-window tests also carry. The room test fires TextBox4_KeyPress by writing out GetType().GetMethod with NonPublic and Instance binding flags inline, which is why System.Reflection is imported. The sales and YemekSepeti tests each keep their own Cagir and Dialogda. Ortam is already the class every test calls at start, so I turn it into a Module with Deger, Cagir and Dialogda as public members. Their names then resolve in each test class with no prefix.

In this file I drop the local Deger and the System.Reflection import, and the key-press call becomes Cagir on F. Cagir looks the method up on the object's runtime type, which for a form's own handler is the type that declares it. Any other use of Deger in the room test still needs to compile against the module's version. A test should still show the room tab opening after Enter and the bill closing.